The payment and appointment-confirmation view model still reaches its localized strings through the old `Resx` namespace, writing `Resx.Resource.Error`, `Resx.Resource.Ok` and similar. It also imports `Domain.Resx` and `Domain.Navigation`. Other view models are moving to the plain `Resource` class, so this file is out of step with them and will stop building once the `Resx` location goes away. Please switch it to the same plain `Resource` references the rest of the view models use. The alerts, HUD messages and navigation must behave exactly as they do today.

Today this view model qualifies every localized string as `Resx.Resource.Something`. That covers the error and OK alerts after a failed payment-method load or a failed response, the "retrieving wallet" and "adding payment method" HUD texts, "confirming appointment", and the prompt to select or add a payment method. It also has `using Domain.Resx;` and `using Domain.Navigation;` at the top. The code already uses the short `Resource` name in places that are being converted alongside it. The address/locality view model is being switched from `Resx.Resource` to `Resource` and already imports `Domain.Properties`. The new BARE and LROM view models write `Resource.X` directly. So the resource class is being consolidated, and the `Resx` path is what is going away.

The need is purely about references. If I leave `Resx.Resource` here, this file either keeps depending on a namespace that is being retired or binds to a different class than its neighbours. Either way the strings risk drifting apart. The fix is to drop the `Resx.` prefix everywhere in this file and remove the `Domain.Resx` import.

The file does not import `Domain.Properties`, so I need to check how the bare `Resource` name will resolve inside `namespace Domain.ViewModels`. It may come from a type reachable through the enclosing `Domain` namespace or from one of the remaining usings. I should confirm it compiles to the same class the other view models use, not guess. I could add an explicit `using Domain.Properties;` as the address view model does, but I'd only do that if the name doesn't already resolve.

The `Domain.Navigation` import is the other thing to check. `ViewModelLocator.BuyerOnbAppointmentScheduling` is still used in several alert callbacks. Removing that using is only right if `ViewModelLocator` is reachable without it. That would be true if the type lives elsewhere or the namespace no longer exists as part of this reshuffle. I need to look at where `ViewModelLocator` is defined before relying on that.

Behaviourally nothing should change. Every call to `_hudService.Show` and `_hudService.ShowAlert` keeps the same arguments, apart from the class qualifier. The callbacks to `_navigationService.NavigateTo` stay the same, and so do the `SubmitEnabled` resets and the `LogAndTrack` calls in the catch blocks. The zero-price path that skips payment is unaffected.

The main edge case is a key that exists under the old resource class but not the new one. Candidates are `RetrievingWallet`, `AddingPaymentMethod`, `ConfirmingAppointment` and `SelectOrAddPaymentMethod`. The compiler will catch a missing key, but not a key whose text differs. A useful test would cover the path where no payment method is selected for a positive price and assert that the alert text equals `Resource.SelectOrAddPaymentMethod` with `Resource.Ok`. Another would make the payment-methods load fail and check that the alert still navigates to the appointment-scheduling screen. Any other files still referencing `Resx.Resource` need the same treatment before the old location can be removed.